The action providers in this area are hard to read because their local variables have misleading or meaningless names. In the manual DSR target lookup, for example, the variable holding the distributor id is called `dsrid`. The select request is called `select`, the real query is `select1`, and its parameter list is `prms2`. Anyone reading or reviewing this code has to trace each variable to learn what it holds, and that invites mistakes such as passing the wrong argument. The locals should be renamed to say what they actually represent. The behaviour of every provider must stay exactly as it is.

In this provider, `SelectRequest.FromRequest(request)` is stored in a local named `select`. The value read from `requestDict["distributorid"]` is stored as `dsrid`, although it is a distributor id, not a DSR id, and it feeds `Exp.Eq("DistributorId", ...)` and the `@DistributorId` parameter. The query against `bizgazemobil_manualdsrtarget` is `select1`, and its parameters go into `prms2`. The call `GetDataTableAsync(select, select1, prms2)` then reads as if two queries were passed, when really the first argument is the request context and the second is the query. None of this is wrong at runtime, but the names hide what each value is.

My plan is a pure rename: `select` becomes `selectRequest`, which matches the name the sibling providers use for the result of `SelectRequest.FromRequest`. `dsrid` becomes `distributorId`, `select1` becomes `select`, and `prms2` becomes `targetParameters`. I am reusing the name `select` for the `Select` builder. That only works if the request variable is renamed first, so I rename `selectRequest` before I rename the query to avoid a compile clash or accidental shadowing. I am leaving `contactid`, `dsrconfigid` and `employeeTypeId` alone, because their names already describe their contents. I am also not restructuring the repeated `Convert.ChangeType(...).ToString()` calls, since that would change more than the names.

The risk is in the swap at the call site. `GetDataTableAsync` must still receive the request first, the query second and the parameter list third, so I need to check that argument order carefully. Any later uses of `select`, `dsrid` or `prms2` in the parts of the method I haven't changed yet also need checking, so that none of them silently starts pointing at the other object. The parameter names such as `@DistributorId` and the column names in the filter stay exactly as they are. The same kind of clean-up is going into the other action providers as well, such as `_reassign`, `widg`, `curr_id` and `sourceManger`, and each of those renames must stay local to its method.

Since nothing changes behaviourally, a test should pin down the existing behaviour. Given a request dictionary with the distributor, contact, DSR config and employee type ids, the lookup should build the same filter and the same four Int64 parameters, and return the same `DSRTargetId` rows as before. A successful compile plus that regression check is enough to confirm the renames are safe.